The GP100 modem status and reset replies are wrong. The modem status string repeats the value read at offset 96 where byte 98 belongs, so that field is never correct. The register's OK reply to the reset commands is never recognised, so every reset shows "NotOK" even when it succeeded. Users need the real byte 98 value and a correct OK verdict.

When the modem status is built, the code stores modemBytes[98] in currentData. It then appends BitConverter.ToInt16(data, 96) a second time instead of that value. The field meant for byte 98 just duplicates the earlier one, and currentData is overwritten with byte 99 before anyone uses it. The fix is to append currentData there. The order of fields and how byte 99 is reported stay the same.

In both reset handlers the verdict comes from data.Equals(Module.Instance.GP100OkBytes). On arrays, Equals compares references. The existing comment admits it only matches when the same instance comes back, so "OK" is effectively unreachable. I'll compare contents with Module.Instance.ByteArraysEqual, and that helper needs checking for length mismatches and null. I'm comparing against responseArray rather than the extracted data, because GP100OkBytes probably describes the whole reply frame. I need to confirm that before relying on it. The Jumper check stays on data, length 1 holding 'L'. A test should feed an exact OK frame and expect "OK", a near-miss frame and expect "NotOK", and a one-byte 'L' payload and expect "Jumper". A separate modem-status test should confirm the field after offset 96 equals byte 98.